Some windows paint themselves with brushes such as WhiteColorBrush, BlackColorBrush and AccentColorBrush, taken as dynamic resources. Today these brushes do not follow the chosen theme or accent. The saved colour scheme does not reach them at startup, and a later switch of theme or accent in the options does not reach them either. The colours of every window should match the active theme and accent from launch onward, and should update at once whenever the user changes them.

At startup the application reads the saved options. It sets the culture, calls IThemeService.ChangeAppTheme with ColorSchemeOptions and sets the Stimulsoft theme from the default accent. Nothing then turns the theme's and accent's colours into the application-level brushes that the windows look up. So those DynamicResource lookups never reflect the theme in force. I want one place that reacts to every theme or accent change. MahApps' ThemeManager.IsThemeChanged fits, because it fires whatever triggers the change: the options screen or the startup call. I subscribe before ChangeAppTheme runs, so the saved scheme flows through the same path and needs no separate initial step. The handler writes each colour of the app theme and of the accent into Application.Resources under its name plus "Brush", as a new SolidColorBrush. Replacing the entry, rather than changing an existing brush, is what makes DynamicResource consumers refresh.

I treat the resources of AppTheme and Accent as name-to-colour-string maps. That still needs a check against the MahApps version the project uses. If any value is not a colour string, ColorConverter.ConvertFromString throws, or the cast fails, and startup breaks. The accent is written after the theme, so a name present in both resolves to the accent's colour. The subscription lives as long as the app, so it never needs removing. A test should check that after ChangeAppTheme, Resources["AccentColorBrush"] holds the accent's colour, and that a second change replaces it.